When a player claims a login-award day that comes before the current day, the shared login-award index jumps back to that earlier day. The index should only ever move forward, so claiming an older day must not regress the player's progress.

Right now S_DrawLoginAward copies response.index straight into DB.ActivityDB.loginAwardNetData.index, marks drawStatus[response.index] as 1, and then refreshes netData and calls InitGetState. That works when the player draws the latest day. But if they go back and claim an earlier, still-undrawn day, the shared index is overwritten with a smaller value. Anything that reads that index, probably the button state and other views of ActivityDB, then sees the player as further behind than they really are.

My fix is to assign the index only when response.index is greater than the stored value, and to keep marking drawStatus for whatever day was drawn. When the value is equal, nothing changes. I'd rather leave the server response as is and guard here, since the reply correctly says which day was drawn. A test should draw a later day and then an earlier one. It should check that the index keeps the later value and that both drawStatus entries are 1.